The pre-registration vacancies screen lists each vacancy by raw references, so staff cannot tell which school year and grade a row belongs to. Each row should show the school year's name and the grade's name. There should also be a test that confirms the screen displays both for a newly created vacancy.

For its school year and grade, a PIVagas row holds only the foreign keys refAnoLectivo and refAno. A grid bound to PIVagas objects can show only what those objects expose, so the school year and grade appear as numbers or not at all. I plan to give PIVagas two read-only properties, AnoLectivoNome and AnoNome, that look up AnoLectivo and Ano through GetByID and return the name, or an empty string when the reference is 0 or not found. Bindable properties are simpler than joining in the query or formatting cells in the screen. They fit the existing pattern, since the access-control class gets a similar LocalNome. AnoNome uses the grade's DisplayName. In a plain test grade that probably matches Nome, but I still need to check that.

The test goes in the existing users test. It creates an Ano and a PIVagas for the current AnoLectivoID, and hosts ucPIVagass in a FormMioBase. It finds the row whose DataBoundItem has the new ID, then checks the cells whose columns bind to AnoLectivoNome and AnoNome. Afterwards it purges both records. The grid's columns probably need those DataPropertyNames in the control, and that still needs a look.